The inventory item rows in the TIMS views never show a list price. The item search result and the priced item header leave it blank even when the item carries one. The physical inventory page also shows stale counted-item totals after the user comes back from count entry. Item rows should show the item's list price with a "List price:" prompt, and the count page should show current totals on return. The device tests for inventory pricing and physical counts should check both of these behaviours.

InventoryViewModel returns fixed values today. ListPrice is default(decimal), and FormattedListPrice and FormattedListPriceWithPrompt are empty strings. Any page that binds to them shows nothing, although the item record has a nullable ListPrice. I plan to read Item.ListPrice with GetValueOrDefault, format it with ToDollarStringUsingDecimalPlaces using PriceFactor as the decimal places, and build the prompt string as "List price: " plus that text. An item with no list price would then show as zero dollars rather than blank. That looks acceptable for now, but I should confirm it. Customer price and list cost stay empty, so the class summary needs updating to say that.

On the physical inventory side, the refresh reloads PhysicalInventoryHardgood. Nothing raises change notifications for CountedItems, TotalItems or DownloadedItems, so the page keeps its old counts. Raising those three after the reload is simpler than rebuilding the view model.

The inventory test should pin the new text in two places. The search row should read "...Mfg: VR-100 | List price: $129.99". After one more tap on the priced page, that page should contain the OX300 line ending "List price $45.00". The physical count test should assert that "Counted: 1" appears after coming back from the entry page. A related fix sits in the cylinder flow, where SetLocation calls LocationDataAccess.Select even when cylinder.Location is null. I will pass null in that case so the page asks for a location, and cover it with a test where the user answers Yes for tag 100004.